The demo seeding and import code still refers to category dimensions by old descriptive names such as Z2Line, Mechanism, Body, Subject and SupportSystem. The category model now identifies its dimensions by the short codes the operators see: M, B, A, V and Custom. The seed and import code needs to use those codes so the build compiles and the demo Z2 sections are tagged in the line dimension as before.

When there is nothing to seed yet, the Z2 store's seeding code asks the category catalog for the values of CategoryDimension.Z2Line. It then tags the "Prijemanje" and "Montaža" sections by looking up the codes "MH" and "MN". If a code is missing, the tag is null, so seeding does not fail. Z2Line no longer matches the enum, because the dimensions now go by their display letters. The line values for Z2 use M codes, so I read them from CategoryDimension.M and key the tags by M. The ByCode lookup and the null fallback stay as they are.

The same rename runs through the SDD seeding, where Mechanism becomes M and Body becomes B. It also runs through the XML importer's dimension table, and through the AI suggestion filter, which now keeps the primary dimension, V and Custom and checks V against the M code in force. The system-kind and recording-mode enum values also change in the SDD code and the MMA seeding (SddSystemKind.Person, MmaRecordingMode.Obhod). I still need to look for other uses of the old dimension names, including any persisted documents that store tags under the old enum names, since those probably need migrating. A test should seed an empty store and check that Prijemanje and Montaža carry M tags resolving to the "MH" and "MN" catalog entries.